The UI tests drive window buttons by calling handler methods such as ClickConfirmBtn directly, so a broken button wiring goes unnoticed. Several test classes each keep their own private click helper, and one builds its event without an EventSystem. Tests should press buttons the way a real player's click reaches them.

Today one test class has a private Click(Button) that sends a pointer-click through ExecuteEvents with a PointerEventData on EventSystem.current. Another has Click(Component) that does the same but builds the event data with null. Other tests skip the event path altogether and call login.ClickConfirmBtn() or ClickRegister(), which only proves the handler works, not that the button's onClick reaches it. I want one shared helper on the common test base, next to Window<T>, taking any Component so a Transform found by name also works. It should use EventSystem.current, matching how the EventSystem itself sends a click.

The two private copies then go. Tests switch to clicking children by name, for example login.transform.Find("ConfirmBtn"), so the hierarchy names become part of what is tested. If the name is wrong, Find returns null and the click fails on it, which is a loud failure. The login tests should check that a real click logs in, sets a 32-character token and opens the forgotten-password page.